In the player sell scene, when a footballer search filter matches no one, the "not found" message text is not placed inside the object the list shows in that case. So the message does not appear and disappear together with that object, as it should. It should live under it.

The scene setup for the player sell list, PlayerSellListSceneFile, wires the sell manager and the panel manager. It never touches e_TextSearchNotFind, which has an e_Object and an e_Text. The list presumably toggles e_Object when a filter finds nobody. Because e_Text is not a child of e_Object, the text keeps its own visibility and position and does not follow the object it belongs with. I'll reparent e_Text under e_Object in the scene setup with SetParent(..., false). Passing false keeps the text's local values instead of preserving its world position, which suits a layout object authored for that container. Doing this at scene build time is simpler than teaching the list to toggle two objects separately.

I'll also extend the function's comment to mention the not-found text. Whether the list code activates e_Object rather than e_Text still needs a look. A test should check that e_Text's parent is e_Object after setup, and that hiding e_Object hides the text.